The report code refers to report entry points and shared state by names that no longer match what they hold. WriteCommutationReport, WriteIntroductionReport and WriteCheckMortalityReport do not say which report they produce. Config.FunctionSwitch, IsProtected and SheetName hide the interest-interval choice, the existing-range flag and the new range name, and the table-header fields use old names. The shared state and the interest-rate form now use the newer names, so this file has to follow them. The reports it writes must stay exactly the same.

This file holds the report entry points and the sheet builders behind them. The interest-based templates set a numeric choice on GlobalState.Config to pick the base name and the page text: 1 for a single rate, and 2, 3 and 4 through WriteReportSection. They also set a boolean to False and store the unused name that FindUnusedName returns. The mortality dumps read each active header's short name, description, age bounds, column bounds and a two-dimensional rate lookup, then write them as blocks, as two-column age lists, or as an index table. The index table also lists the saved entries held on ExcelReport.

The problem is naming. The new interest-rate form code describes its list items "in Config.IntervalIndex order 1 to 4", which is the same 1 to 4 choice this file calls FunctionSwitch. The policy defaults elsewhere read Records(1).Name, and they use ExistingRange and NewRangeName for what this file calls IsProtected and SheetName. This file still uses the old names, so it stops compiling as the shared types move, and a reader cannot tell what FunctionSwitch = 4 means. The header field names mislead in the same way. The column span the table dump iterates is a span of years, not an offset, and the rate lookup is simply the header's matrix.

I will rename and not add aliases or wrapper properties next to the old names. Two names for one field would let the old, misleading one live on, and this code writes these fields right before reading them back. Every use must point at the same storage, and one name per field guarantees that. The entry points get names that match their own summaries. WritePresentValueReport is the one that stores shared report state. WriteInterestRateReport is the one the summary describes as running only the interest-rate form. WriteLifeExpectancyReport is the single-table check.

Behaviour must not move. The IntervalIndex values 1 to 4 stay exactly as assigned, and so do BytesRead 6, 7 and 5. The Select Case still sets a base name only for 2, 3 and 4. The page-text branch still keys on 4. ExistRange is still set to False only after ValidateAndClearRange passes, so a rejected range leaves Config as it was. In the block dump, the year bounds must replace the offset bounds in every place they appear: the table width, the loop limits, the heading column index and the matrix column index. Otherwise the array shifts by a column. The same care applies to MinAge replacing FirstAge in the row index. The loop variable can keep the name offset, because it is local.

Other code needs a look. Whatever calls the three renamed Subs, probably ribbon callbacks or a dispatch table, has to be updated. A callback resolved by a name string would fail only at run time, not at compile time. The comment near FindUnusedName still talks about Config.SheetName, and the block-layout comment still says offset headings. Both need a look so they do not contradict the new names. The header record type, the Config structure and ExcelReport's entry list must already carry the new names, or the build breaks.

A test should build each renamed report and compare the written labels, values and number formats cell by cell against the current output. It should check that the base name and page text follow IntervalIndex 2, 3 and 4. For a table whose year range is wider than one column, it should check that the block dump puts every rate in the same cell as before. The header index table should still show each header's name, age bounds and, when hasOffsets is set, its year bounds.